Playlist export writes the wrong track length in each #EXTINF line. The duration comes out a thousand times too small, so a two-second track shows as zero. The exported M3U should carry the track length in whole seconds so players read it correctly.

In the export loop, each song row supplies DURATION, ARTIST_NAME, SONG_NAME, IMPORT_FOLDER and FILE_NAME. The #EXTINF line converts DURATION with Convert.ToInt32 and then divides by 1000, as if the stored value were milliseconds. The expected export for the two-second track is "#EXTINF:2,Artist A - Alpha", which only fits if DURATION already holds seconds. The division therefore shrinks every value, and integer division truncates short tracks to 0. The fix is to drop the division and write Convert.ToInt32 of DURATION as it is.

I could instead change the stored unit or the import path. That would affect every other reader of DURATION, though, so I leave storage alone. Before settling on this, I still need to check that no other exporter or display divides by 1000 on the same column. The file path line and the "artist - song" title format stay as they are. In the export test I will assert the exact "#EXTINF:2,Artist A - Alpha" line alongside the existing path checks. That pins down both the unit and the title format.